Every control's Render override repeats the same preamble: skip when there is no parent dialog or the control is hidden outside the editor, fetch its main element, and blend its colours for the current state. The copies can drift apart. The base Render already shows the problem: it blends only TextureColor and never FontColor. All controls should share one consistent way of doing this.

Right now the checkbox Render, like the edit box, button, list box and combo box, checks parentDialog and Visible/App.ISEDITOR itself. It then indexes its element and calls TextureColor.Blend and FontColor.Blend with CurrentState. The base Control.Render does the same checks but blends only the texture colour. I'll pull this into one protected helper on the base class that takes the element index, the state and elapsedTime. It returns the blended element, or null when there is nothing to draw. Each override then just bails on null. The combo box needs the state passed in, because it forces Pressed while open. That is why the helper takes a state instead of reading CurrentState itself.

For the checkbox, state still has to be computed before the call, since it is used later for the check. A test should confirm three things. A hidden control outside the editor draws nothing. A missing element returns null without throwing. The base path now blends FontColor too. That last one is a small behaviour change worth checking against controls that rely on Render without overriding it.